The integration tests for the app's jobs (pick inventory, inspection, call material, barcode splitting and boxing, and others) all lean on one shared helper for seeding rows: a per-test prefix, operator rows, a barcode with a stock quantity, and a quantity lookup. That helper's class name is `J13Rows`, which says nothing about what it does, so a reader of any test has to open it to learn what `J13Rows.Barcode` or `J13Rows.Operators` sets up. It should carry a plain name that says it builds barcode-related test rows. Every test should keep seeding the same data and asserting the same outcomes.

Today every test in these job test classes begins by calling into `J13Rows`. `J13Rows.Prefix("PickInventory")` (or "STKAPPINSPECT", "CallMaterial", "Barcode") produces the unique prefix `p` that keys every inserted row. `J13Rows.Operators(p)` seeds the operator or user side. `J13Rows.Barcode(p, code, qty)` puts a barcode with the given quantity into `T_BD_BARCODERS`, which later statements then adjust by updating `FSTOCKID`, `FLOT`, `FSTOCKSTATUS` or `FISBOX`. `J13Rows.Qty(code)` reads a barcode's quantity back. The helper is sound. Only its name is the problem: "J13" is unclear and carries no meaning for someone reading a pick-task or QC-order test.

I want to rename the class to `BarcodeRows`. Nearly everything it does centres on barcode rows and the scaffolding around them, and the call sites then read naturally: `BarcodeRows.Barcode(p, p + "B", 3)`. I am keeping the method names `Prefix`, `Operators`, `Barcode` and `Qty` as they are. Renaming those as well would widen the change for little gain, and their meaning is already clear once the class name stops hiding it.

I considered leaving a thin `J13Rows` that forwards to the new class, so callers could move over gradually. I decided against it. These are test files inside one project, so nothing outside needs the old name kept alive. A forwarding shim would leave two names for the same thing, and that is exactly the confusion I am trying to remove. A straight rename, where the compiler flags every call site I miss, is cleaner.

What has to change is the class declaration itself, and probably its file name so the two match. That code still needs a look. Then every caller needs updating. In this file that means the private `Task` helper that builds the pick task, and each pick-inventory fact: scanning the whole stock row, taking a new task, removing a pick row, the delivery-notice detail fill and split, and the two apostrophe cases. The same substitution runs through the inspection tests (`Order()` and the facts that seed barcodes or a bare prefix), the call-material `Bills()` helper and its facts, and the barcode split, unbox and merge tests, including the `Qty` assertions there. Other test files probably use the helper too. I will search the whole test project for `J13Rows` so no reference survives in code or in comments.

There are a few edge cases to watch. The prefix strings passed to `Prefix` must stay byte-for-byte the same, because the seeded rows and the company id the client sends are derived from them. I am not touching any SQL text, parameter order, quantity or expected message. Barcodes with apostrophes such as `p + "O'B"` go through exactly the same helper calls as before, just under the new class name, and bill numbers such as `p + "D'N"` never reach the helper at all.

No new test is needed, since behaviour does not change. The check is that the project builds with zero remaining references to the old name, and that the existing facts keep pinning what they already pin. For example, the detail fill still yields `(p + "B2", 3m), (p + "B3", 2m)` after `B1` leaves stock, and a split still leaves `(7m, 3m)` between the original barcode and the new one.